Most of the Items Master form does nothing when used. The search buttons don't load the grid. Picking an item, toggling the batch-wise check box, and typing in the company or category search boxes don't refresh anything. Changing unit cost, tax or commission doesn't update the selling price. Enter and Escape don't move between entry fields. Matching purchase and sale units don't lock the equating quantity. The item image button does nothing. All of this code exists, so the form should behave as written. The related barcode and item master forms have the same problem.

The ItemsMaster partial class has a full set of event procedures: btnSearch_Click, btnSearch1_Click, cboITem_SelectedIndexChanged, cb1_CheckedChanged, the txtsearchcompany and txtsearchcategory TextChanged handlers, the price handlers on txtTax, txtup and txtcom, the KeyDown chain through the entry fields, the unit handlers on txtPunit and txtSunit, and btnitemimage_Click. None of them declares what it handles. Only ItemsMaster_KeyDown carries a Handles clause, for Me.KeyDown. So unless something else attaches these procedures, they are plain private methods that nothing calls. That matches the symptom: the form draws, but clicking, typing and checking have no effect.

The fix I want is to attach each procedure to its control where it is declared, using a Handles clause, in the same way ItemsMaster_KeyDown already does. The other route the code suggests is to wire everything with AddHandler in the form's load or constructor. That would put the event list in a separate place from the procedures, and it is easy to forget one. Handles keeps each binding next to the code it runs and matches the existing style. It does need every named control to be declared WithEvents. Designer-generated fields normally are, but I still need to check the designer file for this form. If any control is declared without WithEvents, or is already attached by AddHandler somewhere, the build will fail or the handler will run twice. I'll search the project for AddHandler on these controls before finishing.

Once these handlers are live, some side effects appear that were dormant before. TextChanged and SelectedIndexChanged also fire when code sets values. Loading a record into txtup, txtTax or txtcom will recompute txtSPrice, and loadcombo filling cboITem may trigger grid loads. Setting cb1.Checked from code will run cb1_CheckedChanged and reload the combo and grid. The txtPunit and txtSunit handlers will set the equating quantity and its read-only state whenever either unit is filled in. I need to check that the form's load and edit paths still end in the state they expect. Label11_Click will now actually call End, which stops the whole application at once. Label2_Click is empty, so wiring it changes nothing. btnitemimage_Click will host ItemMaster1 under UniversalMaster as an MDI child and close this form.

The price formula is cost plus tax percent of cost plus commission percent of cost, added rather than compounded. With cost 100, tax 5 and commission 10 that comes to 115. Val turns blank or non-numeric text into 0, so partial entry still shows a number. The txtcom KeyDown handler blanks the price before recomputing, and its comment notes that the price stays empty if the calculation throws.

The same gap exists in ItemsMasterBarcode, in both of its partial files, and in ItemMaster1. Their search, combo, check box, tax, price and navigation handlers also lack Handles clauses. I'll give them the same treatment so the three forms behave alike, and check each of their designers for WithEvents in the same way.

A test should pin down the basic bindings. Clicking btnSearch or btnSearch1 loads the grid. Selecting in cboITem reloads the grid in the current view, and toggling cb1 clears cboITem and switches views. Entering cost 100, tax 5 and commission 10 gives a selling price of 115, in any order of entry. Enter moves forward through the fields and Escape moves back; for example, Enter in txtPunit moves to txtSunit. Matching units such as "kg" and " KG " force the equating quantity to 1 and lock it, and different units unlock it. Each handler should fire exactly once per event, which guards against double wiring.